UpgradeHelper does not compile, and that blocks the build for everything that buys or sells helicopter upgrades. It should build again. Buying an upgrade must still deduct the money, record the upgrade and save both to the pilot's profile straight away.

UpgradeHelper imports `Irrelevant.Assets.Scripts.GuiMenu.GuiMenuCommon` with a plain using directive. GuiMenuCommon is a static class inside the `Irrelevant.Assets.Scripts.GuiMenu` namespace, not a namespace of its own, so the compiler rejects that directive. Other files that really use its members switch to `using static`. Here nothing from GuiMenuCommon seems to be needed, so I'll drop the directive rather than convert it. After it goes I'll confirm the file still builds with no unresolved names.

The buy path also calls `Profile.SynchronizeWithPlayerPrefs(updateMedalsProgress: false)`. The method probably has no parameter by that name, so the named argument fails too. I'll call it with no arguments. The save still happens right after the deduction and the `Upgrades.Add`, so money and upgrade persist together. I still need to check whether the no-argument form also updates medal progress, because that could change behaviour. A test should buy an upgrade and check that the reloaded profile shows both the lower balance and the new UpgradeData.